The production-order sub-product report window, like the other report windows, no longer builds cleanly against the backend session state. It imports `Evvitro.PO.Backend.Context` as though it were a namespace. It then reads `User` and `Subsidiary` as bare names for the logged-in user and the current subsidiary. The window should build again and keep its behaviour. The top bar should show the user's and subsidiary's names. Warehouse lookup, paging and export should send the current subsidiary's id. This matters because the reports screens cannot ship while these references fail.

Right now the window imports `Evvitro.PO.Backend.Context` with a plain namespace-style using directive. It relies on that to reach `User` and `Subsidiary` unqualified. `Window_Loaded` passes `User.Name` and `Subsidiary.Name` to `Util.SetInformationTopBar`. The warehouse load, the paged report call `GetReportProductionOrderSubProduct` and `ExportReportProductionOrderSubProduct` all pass `Subsidiary.Id.ToString()`. The transfer window already treats Context as a type through `using static Evvitro.PO.Backend.Context;`, so Context is a static class holding session members, not a namespace. A namespace-style import of it cannot give access to those members.

Switching the import to `using static` is the minimal fix and matches the transfer window. On its own it is probably not enough. This file also imports `Evvitro.PO.Backend.Entities` and `Evvitro.PO.Backend.Entities.Inventory`, and those likely contain types that share the names `User` or `Subsidiary`. A bare `User.Name` can then bind to a type instead of the static member, or become ambiguous. I also want to drop the `RALVEVEL.Common.LoginWindowUC` import. Nothing in this window needs it, and it may bring in a similar name. I'd rather remove that possibility than reason about lookup order.

To make each reference unambiguous, I will qualify every session access as `Backend.Context.User` and `Backend.Context.Subsidiary`. Inside `namespace Evvitro.PO.GUI.ReportsWindowUC`, the name `Backend` should resolve through the enclosing `Evvitro.PO` to `Evvitro.PO.Backend`. That holds only if no `Backend` namespace or type sits closer, for example under `Evvitro.PO.GUI`, and I still need to confirm that. The transfer window already imports `Evvitro.PO.Backend`, so there plain `Context.` is enough, and I will follow that file's style where it fits. The alternative is a using alias for Context. That adds a new name readers must learn, and the other report windows are getting the same qualification, so a consistent spelling across them is better.

The other report windows need the same treatment: the inventory-by-batch one and the cardex one. In each, the import becomes `using static`, and every `User` and `Subsidiary` access, including the department and warehouse lookups and the exports, gets qualified. The transfer window switches to `Context.` and drops an unused constants import. Further files probably follow the same pattern, and I will search for any remaining bare `Subsidiary.` or `User.` uses that refer to session state. I will also check that no `using RALVEVEL.Common.LoginWindowUC` removal breaks something else that relied on it.

There is no logic change, so the main check is that the project builds without ambiguity errors. A test, or at least a manual pass, should confirm two things. On load, the top bar shows the current user's and subsidiary's names. The warehouse, report and export requests carry the logged-in subsidiary's id, while dates stay formatted as yyyy-MM-dd. If session state can be seeded in tests, asserting the subsidiary id reaches the repository calls would protect against a qualification that silently resolves to the wrong member.